Point results from a session are skewed when a few epochs misbehave. A single height spike among Fix epochs pulls the reported coordinates away from the true value. Fix epochs with a weak ambiguity ratio are also trusted as if they were solid. I want the reported position to come from reliable, outlier-filtered Fix epochs, falling back to Float epochs when there are none. Status and FIX rate must stay meaningful.

CreateAnalysisResult turns the PosRecord list for a point into a result with Status, FixRate and coordinate strings. As I understand it, it probably averages the epochs fairly naively today. So one Hgt jump in an otherwise steady Fix series moves the mean, and a Q=1 epoch with a low Ratio counts the same as a well-validated one. I want the averaging set chosen in two steps. First, keep Fix epochs that pass the ratio check, and drop outliers from them before averaging. Second, if nothing survives, average the Float epochs and report the Status as "Float". I prefer this over simply excluding the worst epoch, because a fixed count would misbehave on short sessions.

FixRate must still count raw Q=1 epochs, so it stays independent of which epochs are averaged. The test should pin down both branches. In the first, ten Fix epochs with one 51.0 m spike still average to 50.0 with Status "Fix". In the second, three low-ratio Fix epochs plus two Float epochs give "Float", FixRate "60.0", and the Float height of 52.0. In the caller, I also tidy the code so that reading the pos file and registering it in session.PosFilePaths happen together under one File.Exists check.